The admin repository tests never add an end point through its Web Client page the way a user does, by filling its fields and pressing Save. We need a test showing that such an end point reaches the Web API with the name and the end point type chosen.

At present the repository tests in AdminRepositoryTests list and edit repository items and add one without an id. None of them opens the end point page in a real browser and lets the page's own script post the form. A page whose field names don't match what the API binds, for example a nested EndPointType.EndPointTypeId, could drop the type without any failure. A headless browser helper is being introduced alongside, and the user page test in AdminPagesTests uses it the same way. So I drive Admin/EndPoint through Browser.Save rather than posting JSON myself.

The test starts a WebApiListener behind the licence and a WebClientSite pointed at it. It saves "Berth 4 gate" with type 2 and expects the page to report "Saved". Then it reads api/EndPoints/1 back and checks both the name and the nested EndPointTypeId. The select only gets its value once its options have loaded, and the helper waits for that. I assume the first end point stored gets id 1 in the fresh store, which probably holds but is worth a look.